Two tests of the karigar account report in T format each copy the same setup. Each one opens the form, picks karigar k in cmbKarigar, sets all four date pickers to the day, clicks Search and only then checks the grid. If the search steps ever change, someone has to change both copies the same way, and new tests of that report will copy the block a third time. I want the open-and-search steps written once and shared. Each test should keep only what it checks, and both tests should go on asserting exactly what they assert now.

Today both T-format tests build a `frmRptKarigarAcTFormat` themselves and hook its `Shown` event. The handler sets `cmbKarigar.SelectedValue` to the karigar, sets `dtpFromDate`, `dtpToDate`, `dtpRFromDate` and `dtpRToDate` to the day, and clicks `btnSearch`. It then does its test-specific work on `grdReceiptDetail` and closes the form. Both tests open the form with `StartUiTests.AnswerMessages(() => f.ShowDialog())`. The first test asserts that the list of messages is empty. The second one drops that list. The only real difference between them is the middle step. The first copies the grid's DataTable out. The second finds a row and double-clicks two columns through `Ui.Opened`, recording which screens open.

The problem is plain duplication of a fiddly sequence. The order matters: the dates and karigar have to be set inside `Shown`, the search comes before any reading of the grid, and the close comes after. Two copies of that order can drift apart.

I'll pull the sequence into a static helper in the test class. It takes the karigar id, the day and a callback, and returns the messages list from `AnswerMessages`. The callback receives both the form and the grid. The double-click test needs the form, because `Ui.Call` invokes `grdReport_CellDoubleClick` on it. Both tests need the grid, so the helper looks it up once and passes it in. Returning the messages lets the first test keep its `Assert.Empty` around the call. The second can keep ignoring the result, which is what it does now. I don't want the helper to assert on messages itself. The second test never required silence, and I shouldn't tighten that in passing.

I considered something else the code already suggests. The test helpers have a `ReportTables` lookup that is being generalised to accept a viewer name. But this form shows a plain DataGridView, not a report viewer, so that helper doesn't fit here. A callback is the honest shape, because one caller needs to drive the UI while the form is still open. A helper that just returned a copied DataTable would not serve the double-click test. That test has to act before `f.Close()`.

There are a few edge cases to watch. The callback runs inside `Shown`, before `Close`. The first test's `shown` variable is assigned inside a lambda and read after `ShowDialog` returns, just as it is now, so its Copy() still matters once the form is disposed. If the callback throws, the form won't be closed by the helper. That is the same as today's behaviour, so I keep it the same rather than adding a try/finally that changes how failures look. The `opened` list in the second test is still captured from outside, and its assertion after the call stays unchanged.

Nothing outside this test file needs to change for this. The helper sits next to the first test with a short comment. The comment says the form is opened as the main forms open it, searched for karigar k on the day, and handed to the caller, then closed, and that the helper returns its messages. The tests should still pin down the same things. The paired row carries Gross 20, JGross 12, the matching JRecNo, JNet, JLabour and JAmount of 9, 100 and 500, JPer "Pcs", and a total Gross of 20. The double-click must open `frmProcessNew` for the process and `frmKarigarIRCombine` for the voucher, in that order.